The generated IPC stub code for the Logmonitor interface is cluttered with needless constructs. There are redundant casts of the reference count to int, throwaway size locals used once for allocation, and temporary enum variables used once for switches. The output should read cleanly and behave the same.

In this stub, the remove-reference path encodes the reference count with an explicit int cast before handing it to IntMarshaller.Encode. A sibling proxy does the same. Elsewhere, the proxies store a literal 9 in an `sz` local just to pass it to Allocate. The skeletons copy the decoded msgId into a FunctionID local just to switch on it, and they allocate empty replies through one-use zero-size locals. None of this changes behaviour. It only makes the code noisier to read and review.

I am dropping the cast on mReferenceCount. This assumes the field is already an int and the cast does nothing. I still need to confirm its declared type, because if it were wider, removing the cast would break compilation. The size literals and the cast inside switch go inline. A regression test should check that the encoded bytes are unchanged: the same stub id, module id, method id 5 and reference count.